An element's Loaded/Unloaded handlers stack up each time its signal property is reassigned, so they fire repeatedly. They also keep firing after the value is set back to null and the element is unregistered. Each registered element should get exactly one handler pair, and unregistered elements should get none.

Today OnSignalPropertyChanged adds the element to destinationsList only when the old value is null, and removes it when the new value is null. That bookkeeping is sound. The event wiring is not: every change to the property subscribes OnElementUnloaded and OnElementLoaded again, with no check. Reassigning a non-null value doubles the handlers, and setting the value to null still subscribes them even though the element leaves the list.

I'll always unsubscribe both handlers first. Unsubscribing a handler that isn't attached is harmless. Then I resubscribe only when NewValue is non-null. This is simpler than tracking subscription state, and it matches the list logic without touching it. I'll extend the comment to explain the remove-then-add. A test should set the property several times and check that the handlers run once per Loaded. It should then set the property to null and check that they no longer run.